In the test harness's scene setup, the PuzzleManager comes up with an empty continue-parameter field. When a stage's moves run out short of the target, the continue flow can't start, so the continue window never opens. Tests need that path to reach the window.

Right now the scene builder makes PuzzleBoardManager, PuzzleCharaManager and PuzzleManager in one loop, each a bare AddComponent under the root. Nothing sets PuzzleManager's private _continueParam, which the game probably fills through serialization or some other setup this harness skips. When moves hit zero, the continue logic probably touches that object and fails before PuzzleContinueWindow appears. The new test pins this down: after the last swap on tstage_0903_1, PuzzleContinueWindow should show up within the run limit, moves should read 0, and input should not be open with moves left.

I'll take PuzzleManager out of the loop so I keep the reference. Then I'll use the existing Field reflection helper to fetch _continueParam and fill it with Activator.CreateInstance of its declared field type. Building it from FieldType avoids naming a type that may be private. It also assumes that type has a parameterless constructor, which still needs checking. The other two managers stay as they are.